Sorting with `order by` in FlowScript breaks once we move to the newer async LINQ operators. The ordering code relies on the Await-suffixed operators, which that API no longer offers. Sorting in-memory tables must keep working, and a test should cover it so it doesn't regress unnoticed.

The runtime's ordering code builds the sort from `records.ToAsyncEnumerable()` using `OrderByAwait`/`OrderByDescendingAwait` for the first clause and `ThenByAwait`/`ThenByDescendingAwait` for the rest. Each call takes an `async r => ThrowIfNotATrinket(await ...Evaluate(new RecordTrinketScope(r, null), adapter))` key selector plus `comparer`. The async enumerable API we're moving to probably drops the Await-suffixed names. In their place, the plain `OrderBy`/`ThenBy` family gets overloads whose key selector takes the element and a cancellation token. So I'll switch to those names and change each selector to `async (r, _) => ...`. The body stays the same and `comparer` is still passed. The evaluator has no token parameter to forward it to, so the token is simply discarded. Keeping the older operators alongside the new API would probably cause ambiguous extension-method resolution, so I'm not doing that.

The test needs to prove the sort actually happens. I'll use an in-memory `TableTrinket` whose rows arrive unsorted, with k set to 2 then 1. Then `First(t order by k).l` should give "b". The test only exercises an ascending single clause. Descending and `ThenBy` chains still deserve coverage later.